The achievement manager still listens for the end of endless mode through the old infinite game manager, but that notification now belongs to the infinite mode manager, which holds the endless-mode level and chapter. Achievements tied to finishing endless mode should keep firing reliably after the move.

Today MLPAchievementManager subscribes HandleOnInfiniteModeFinished to MLPInfiniteGameManager.OnInfiniteModeFinished when it registers its listeners, and unsubscribes from the same event when it unregisters. The static OnInfiniteModeFinished event, with a null-checked raiser, now lives on MLPInfiniteModeManager alongside currentLevel and currentChapter. The achievement manager has to point at that source, or it is probably left bound to something that no longer raises the event. The handler is already parameterless, which fits the Action signature, so only the event source changes.

Subscribe and unsubscribe must both move together. If only one moves, the handler either stays attached to a stale event or never detaches. Whatever code ends endless mode still needs a look, so it calls the new raiser, and any other listeners of the old event need the same retargeting. A test should finish an infinite run and check that the achievement handler fires exactly once. It should also check that nothing fires after the manager unregisters.